The virtual directory's core class no longer fits the rest of the VDir code. It names task values, change-log components and actions, and a log level that the current definitions do not use, and it pulls in Nephele dashboard namespaces it does not need. The result is that it will not build with the adapter manager, endpoint manager and task manager. Worse, the shutdown path looks for the wrong task, so the shutdown-finished notification is tied to the wrong request. The class should build again, report shutdown completion only for a real shutdown, and write correct change-log entries for adapters and endpoints.

Today the virtual directory class refers to names the rest of the VDir code has moved away from. The sibling managers already assign tasks such as VDTask.StartUp, VDTask.Shutdown and VDTask.Remove, and check VDDirectoryState.Started. The task manager's accepted set is Remove, StartUp, Shutdown, Modify, Goto_Config_Error_State, Activate and Deactivate. This class still switches on VDTask.ExecuteJob. It writes change-log entries with ChangeLogComponent.VirtualDirectoryAdapter, ChangeLogComponent.VirtualDirectoryEndpoint and ChangeLogActionId.Update, and it guards two debug messages with ATLogLevel.Verbose. It also imports two CALBEREL.Nephele.Apps.Dashboard namespaces that nothing here seems to need. The dashboard constants come from CALBEREL.Dashboard.Consts, which stays.

The compile errors are easy to fix. The Deactivate checks are the ones with behavioural weight. In the state setter, the move from Deactivating to Stopped raises ShutdownTaskDone(m_guid) only when GetActiveTask() equals VDTask.Deactivate. In the active-task switch, the Deactivate case is the one that logs "directory stop started". Deactivate is still a valid task, so those lines would compile. But they treat a plain deactivate as a shutdown, and a real Shutdown request would never fire ShutdownTaskDone. Both places need to test VDTask.Shutdown. That matches the adapter manager, which sets Shutdown on a non-remove shutdown. In the same switch, ExecuteJob becomes StartUp, grouped with None and Activate. Those cases simply reset the active task to None once the directory reaches its target.

For the change log I use the short component names, ChangeLogComponent.Adapter and ChangeLogComponent.Endpoint. Imports of adapter and endpoint configs are recorded as ChangeLogActionId.Change. Create, Remove, Activate and Deactivate keep their action ids. The arguments stay the same: display name or endpoint name, plus the autostart flag on create and false otherwise. I could add old-name aliases in the enums instead. I won't, because that keeps two spellings alive and hides which one readers of the change log should expect.

The two offset messages in the index-scan scheduling are emitted with LOG_DEBUGHIGH. I will guard them with ATLogLevel.Debug, which is the level the resource explorer already checks before its own debug logging, rather than Verbose. The message text and the 60-minute cap on the offset do not change.

One edge case is a Deactivate request now reaching the switch with nothing matching it. I still need to check what the default branch does with it, and whether a separate deactivate-finished path exists. I don't want the task left set forever. Another is the Deactivating-to-Stopped transition during a shutdown, when ShutdownTaskDone has no subscriber: the null check stays, so nothing is raised. Beyond this class, the other files are being moved onto the static Log import and the new task and state names. Whatever else still says ShutdownRequest, AdapterInit, Running or Active for directory state needs a sweep, as do any change-log consumers that filter by the old component names.

A test should drive a directory through Shutdown and assert that ShutdownTaskDone fires once with the directory's guid when the state reaches Stopped. It should also assert that it does not fire after a Deactivate request. Further tests should check that creating, removing, activating, deactivating and importing an adapter or endpoint writes change-log entries with the Adapter or Endpoint component, with Change as the action on import.